Two problems in the data grids. In the table grid, pressing Ctrl+Delete while the blank new-row line at the bottom is current still asks to delete a record, although that line has no table row behind it. It should do nothing there, while Ctrl+Delete on a confirmed row still asks and removes it from both the table and the grid. Separately, after switching the viewer to a driver with no records yet, Filter can bring back another driver's records. That grid should stay empty.

The Ctrl+Delete handler in DataTableGrid_KeyDown checks only that CurrentRow is not null. On the new-row line that holds, so the user gets the confirmation. The new row has no counterpart in the table, and the handler removes the table row at CurrentRow.Index, so this probably either fails or deletes the wrong record. I will also exclude CurrentRow.IsNewRow. The MessageBox is currently shown with DefaultDesktopOnly and no owner. I will make it owned by the grid and drop that option, so it behaves like the other dialogs and a test can answer it through OnDialogs.

In the viewer, the ActiveDriver setter clears the grid's columns and rows for null or unknown drivers but leaves the tree field pointing at the previous driver's tree. Filter then filters that stale tree and calls SetRoot, which repopulates the grid with the wrong records. Clearing only the grid is not enough. The setter has to replace tree with an empty Node("CONTAINER"), so there is nothing to filter.

The first test fills a two-row table and makes the new-row line current, then row 0. It arms two "Yes" answers once, and for each invokes the protected OnKeyDown through reflection with Control|Delete. With the fix only one dialog should appear. Afterwards the table and the grid's non-new rows must both hold just "y". The second test extends the viewer test. It switches ActiveDriver to a fresh Driver, clicks btnFilter, confirms the filter dialog and closes the message that probably follows, then asserts the grid has no rows.